On the recharge order admin page, entering a malformed card number (fewer than three dot-separated parts, or parts that are not whole numbers) makes the page throw an unhandled conversion error. The page should instead show the usual error alert asking for a valid card number and stop processing. That way admins get clear feedback rather than a crash.

Right now the code splits txtCard.Text on '.' and passes vCardInfo[0], [1] and [2] straight to Convert.ChangeType into Int32 for _ISS_ID, _CD_ID and _CRD_SNR. The comment already says each part must parse as Int32 and that at least three parts are expected, but nothing checks this. Input with too few parts throws an index-out-of-range exception. Non-numeric or out-of-range parts throw format or overflow exceptions. I want to check before the conversions, not wrap them in a try/catch. The conversions can stay as they are once the input is known to be good. The check is a length test plus Int32.TryParse on each of the first three parts, with one throwaway out variable. Extra parts past the third are still accepted, as they are today.

On failure I use the master page's JavaScriptAlert with the Error type and return early, so nothing is added to oDfcCardInfo. I reuse the CardNumberRequired local resource. I believe it already exists for the empty case, but that needs confirming. Tests should cover "12.3", "12.x.4567" and an overflowing part, which should all produce the alert and no exception. A valid "12.3.4567" should still produce 12, 3 and 4567.